In the procedural sprite texture code in BuildStream, a local named `rgb` holds the value that is written into the pixel's alpha channel. The colour channels are fixed at white. The name misleads anyone reading or tuning the glow shape. It should say what the value really is, and rendering should not change.

In the 32-wide pixel loop, each pixel combines the `core`, `body` and `arm` terms, clamps the sum with Mathf.Clamp01, and writes it as the fourth component of a Color whose red, green and blue are all 1. The local is called `rgb`, but it never touches a colour channel; it is purely coverage. That mismatch makes it easy to think the shape is tinting the sprite rather than masking it. The same kind of tidy-up is going on across the unit code, where names like `spread2`, `use`, `stop` and `walker` describe their values poorly.

I'm renaming the local to `alpha` and leaving the expression and the constructor arguments exactly as they are. I'm not restructuring the maths or folding it inline, because the separate name is what documents intent. Behaviour is unchanged, so no new test is needed. It would still be reasonable to check that the generated pixels keep white RGB with the same alpha values.